The fiscal-year progress window (frmSelectYearProgressShow) builds all of its UI by hand in the constructor and derives from plain Form. That leaves it outside the app's common form base and label control, and it cannot be opened in the Windows Forms designer. It should look and behave like the other dialogs and be editable in the designer, with the same title, size, layout and behaviour as today.

Right now frmSelectYearProgressShow derives from Form. Its constructor sets the Persian title, right-to-left, FixedDialog border, CenterParent start, hidden control box and taskbar entry, and a 360×80 client size. It adds a docked, centre-aligned Label named lblMessage and hooks Shown to frmSelectYearProgressShow_Shown, which runs the year switch through dataBaseWork. Because everything is built in code, the form skips FormAmin and LabelAmin, and the designer cannot open it. I am converting frmSelectTedadKala and SecretForm the same way: make the class partial, derive from FormAmin, and move the setup into a designer file's InitializeComponent.

The constructor keeps only InitializeComponent() and the dataBaseWork assignment. The System.Windows.Forms using goes and GeneralFRM.AminControl comes in. lblMessage becomes a LabelAmin declared in the designer file. I have to keep it reachable under the same name, since the Shown handler probably writes progress text into it. Order matters in InitializeComponent. With ControlBox off, the caption depends only on the title, so Text must be set before ClientSize or the window can end up the wrong height. Shown must still be wired exactly once. A test should check that the form opens at a 360×80 client area, shows the title, and still runs the switch and closes on Shown.